The "SCL found" property on each message is inverted. When MIME headers are parsed and an SCL value, its offset and a header patch report are recorded, the flag says no SCL was found. When antispam is bypassed, it says one was found. Downstream consumers that trust this flag act on the wrong messages, so the flag must match whether SCL data was actually set.

In the branch where the session does not bypass antispam, the code writes MAIL_PROPBYT_SCL from iSCL, MAIL_PROPDWRD_OFFSET from iSCLPos and MAIL_PROPSTR_HDRPATCH from sReport. In that same branch it sets MAIL_PROPB_SCLFOUND to false. The else branch, which leaves the values from the rec constructor, sets it to true. That is backwards. Anything reading SCLFOUND to decide whether the SCL byte, offset and header patch are meaningful will probably use defaults and skip real data. The fix is to swap the two booleans so the flag follows whether SCL data was actually populated. I keep the branch structure and the other property writes as they are. That way only the meaning of the flag changes, not when the parsing happens.

Callers of SCLFOUND still need a check. If any of them compensated for the inverted value, they would now break. A test should cover both branches. For a non-bypassed session, the test asserts SCLFOUND is true together with the stored SCL, offset and report. For a bypassed session, it asserts SCLFOUND is false and the constructor defaults are unchanged.